Several settings on the application definition classes declare a [DefaultValue] that doesn't match what the field actually starts as. IgnoreBackSideImage and ClippingLightSource are examples. Because of this, designers and serializers treat untouched settings as changed and write them out, which bloats the saved definitions and misreports what the user changed. The declared defaults should match the real starting values.

At present `_IgnoreBackSideImage` is initialized to true, but the property is marked [DefaultValue(false)]. `ClippingLightSource` is marked Disabled, while the code comments say its field starts as TrueColor. The existing comments already note that a designer will treat these starting values as changed and serialize them. I could either change the fields to match the attributes or change the attributes to match the fields. Changing the fields would alter runtime behaviour for every new definition. Changing the attributes only corrects the metadata, so I'm doing that. Once the attributes are right, the explanatory comments are stale and should go. I haven't opened the ClippingLightSource field declaration here, so I should confirm it really starts as TrueColor.

The same mismatch shows up elsewhere and I'm fixing it there too: `NextSequenceNumber` and `EnableNcsHeaderTranslation` get attributes matching their real defaults. For each of these, a test should construct a fresh instance and check that the property value equals its [DefaultValue]. That confirms ShouldSerialize-style checks report "unchanged" and the value isn't written out.